Asset paths, menu item ids and layout numbers are written out as raw literals in several screens. The menu background path, for example, is repeated in both the high scores and main menu screens. When one copy changes, the others can quietly drift. Each value should be defined once and shared, with no change in behaviour.

HighScoresScreen loads its background by passing the literal "res://Assets/menu.png" to SmoothTexture.Load. MainMenuScreen repeats that same path, along with the logo path, the menu ids "new", "continue", "back" and "howtoplay", and the width 640. A typo or a moved asset in one place would break only that screen. I want the paths kept beside SmoothTexture.Load, the ids in MainMenuItems, and the width taken from PlayfieldLayout. A single shared owner per value is better than a local constant in each screen, because local constants would still be duplicates.

In the personal-best drawing code, the local variable `selected` only aliases Shown, so I'm inlining it. The `explorer` binding is still required for the name, and a null result from BestFor still picks the fallback sentence. MainMenuScreen's CornerMargin really measures how far the wand sits below the item top, so it should be renamed to say that. Tests should check that both screens still load the same background and that the menu ids still dispatch to the same actions.